The division model used by the data sheet screens cannot say whether a division may be edited right now, or which outline comes first in it. The screens need both to decide whether to offer editing and to walk a division's outlines from the start.

The generated division model builds its value nodes in the constructor, such as Description and Identifier, and registers each with AddChildNode. It exposes them as virtual properties with protected setters. It has nothing for editability or for the first outline. I add IsEditable as a BooleanValueNode and FirstChildLine as a StringValueNode in that same pattern. I do not copy the outline model's plain get/set properties, which stay null until someone assigns them. Building and registering the nodes here means they are never null, and they take part in tree binding like the existing ones.

IsEditable has to be able to stay unset when the division's timeline says nothing. Readers must treat "no value" apart from false. FirstChildLine is probably empty for a division with no outlines. The code that fills the model still needs a look, so it sets both. So does the Clone override, in case it copies shallowly. A test should pin that a new instance has both nodes, registered as child nodes, with IsEditable holding no value.